The chart screenshot from ChartsDisplacements (Button2) captures the wrong region when the window frame is not the usual one. One example is no window manager, where there is no border or title bar. The image should start exactly at the chart's corner whatever the frame looks like.

Right now Button2_Click works out the frame from sizes. The side border is half of Me.Width minus ClientSize.Width. The title bar is the height difference minus that border. It then moves the form with SetBounds so the chart's top-left lands at screen origin, and CopyFromScreen copies from there. This assumes the left, right and bottom borders are equal and that the outer size matches what is actually drawn. With a usual frame that gives 8 and 31. When there is no window manager, or the frame is drawn differently, the subtraction no longer matches where the client area really sits, so the capture is shifted.

I'll measure the real position instead. PointToScreen(Point.Empty) gives the screen position of the client origin, and subtracting Left and Top gives the actual offsets: 8 and 31 normally, 0 and 0 with no frame. ChartsStresses, LateralTForces, MomentShearDiagrams and Track_DOF compute the same offsets, so they need the same fix. A test should check that the chart's top-left maps to screen (0,0) after the move in both framed and frameless cases.